The fluent-analysis HUD's skip command fails to build. Its can-execute check calls a "statement is inside a block" helper that does not exist in that class, and the file imports a namespace it no longer needs. Skip should again be offered only when the query's statement sits directly in a block.

`CanExcecuteSkip` in the fluent-analysis view model calls `IsInsideBlock(_fluentPart.EntireLinqQuery)` without qualification. The only implementation is a private static method on `ExceptionPrecognitionViewModel`. It finds the innermost enclosing `StatementSyntax` and checks whether its parent is a `BlockSyntax`. I could copy that method here, but then the skip rule would exist twice and could drift. The post-exception HUD needs the same rule, so I will make the method internal and call it fully qualified. The `SafeDebuggerShared.FluentTypes` import also goes, since it is probably unused now.

This HUD passes `EntireLinqQuery` to the helper without a null check, while the post-exception version guards `CurrentNode`. I need to confirm that `EntireLinqQuery` is never null. A test should pin down that `IsInsideBlock` is true for a statement inside braces and false for an embedded statement with no block around it.